The admin client's startup wiring no longer matches the rest of the app. Program still pulls in the old per-feature state-management namespaces and extension helpers, while pages are moving to injected view models. Those view models also need to reach the back end through a named API client. Wallet code is meant to talk to MetaMask and build Web3 and nonce services, but it cannot ask for them cleanly. The app should start with every service these pages and the wallet flow depend on registered, so the home, help center and account details pages resolve and run.

Program's startup builds the service collection. It registers the anonymous GarreNex HTTP client with the credentials message handler, plus GarreNex and PollingService as scoped. In the Web3 region it registers the MetaMask Web3 client factory as IClient and IContractProxyFactory, and bare singleton delegates for Func<string, IWeb3> and Func<string, IClient, INonceService>. The using list still names the StateManagement AccountState, MetaMaskState, TransactionState and UserState namespaces, the client Extensions namespace, and several CloudNimble helpers. Other components are dropping their StateManagement imports too, so these look like leftovers.

The need comes from the new consumers. IndexViewModel, HelpCenterViewModel and AccountDetailsViewModel have to be resolvable, so I register them scoped, matching how GarreNex and the other per-user services are scoped in a WebAssembly host. They likely depend on ApiClient and StateHasChangedConfig, which I also add scoped. ApiClient probably resolves its HttpClient by name. AdminConfiguration now reads ApiClientName from configuration, so I register a named client keyed on builder.Configuration[nameof(ConfigurationBase.ApiClientName)]. It gets the same base address from ApiRoot and the same IncludeRequestCredentialsMessageHandler as the anonymous client, so authenticated calls carry cookies. Despite the null-forgiving operator, a missing ApiClientName key passes a null name to AddHttpClient at startup. appsettings.json must have that key, and I still need to check it.

For the wallet, the new MetaMaskServiceExtensions.SendTransaction takes an IMetaMaskService, an IWeb3 and an INonceServiceFactory. So I call AddMetaMaskBlazor() to get the MetaMask service. I also register IWeb3Factory and INonceServiceFactory as singletons wrapping Web3Factory and NonceServiceFactory. I could have had consumers inject the raw Func delegates. A named interface is easier to read in constructors and easier to replace with a fake in tests. The existing Func registrations stay, because the factories take them as constructor arguments. Singleton lifetime is fine, since the factories only hold a delegate. Creating a nonce service per call keeps no state between sends, so each send reads the nonce from the node again.

Besides the registrations, the usings change. I swap the Extensions and StateManagement namespaces for Services, ViewModels and MetaMask.Blazor, and trim the CloudNimble imports to what is still used, adding CloudNimble.EasyAF.OData. Whatever in the Extensions namespace used to register the old state stores has to go or stay unused. I need to check that nothing else still calls it, and that StateHasChangedConfig and ApiClient live in namespaces this file imports.

A test should build the service provider from the same registrations. It should resolve each view model, ApiClient, IWeb3Factory, INonceServiceFactory and IMetaMaskService without error. It should also check that the named client's BaseAddress equals ApiRoot, and that NonceServiceFactory.Create passes the account and client through to the registered delegate.